Choosing "Rename" from the tree's context menu does nothing useful. No edit box appears on the node, or the edit starts on a node that is about to be replaced, so a typed caption is lost. Renaming from the tree should open an edit box on the object's node and keep the new caption.

Rename finds the node whose tag is the item and calls BeginEdit on it at once, inside the action's handler. At that point the context menu is still closing and the action's own effects may not be in the tree yet. If the tree rebuilds its nodes in response, the edit either never shows or ends up on a discarded node. The fix is to post the lookup and BeginEdit with BeginInvoke. They then run after the current message has finished and the tree reflects the action. I look up the node inside the deferred call, not before it, so it finds the node that exists then. The null check stays, since the item may be gone by then.

A test should drive this through a real form. It selects the group's node, clicks "Rename" in the context menu and pumps messages. Then it types into the tree's edit TextBox, ends the edit, and asserts that both the node text and the group's Caption changed. That needs the test helper Nodes to become internal.